The prestige window test clicks each tab but never checks how the tab's label is laid out. A tab whose text box is smaller than the button could look wrong, or a click could land on the wrong part, and the test would still pass. The test should also pin down that each tab's label fills the whole tab, so layout regressions in the tabs get caught.

Right now the tab helper in PrestigeBarOpensPrestigeWindow finds the FlatTextToggleButton whose textWrapper text matches the localized label. It hands that button straight to JobsObjectWindowsTests.ClickAt, so the label's rect is never looked at. A label that is shrunk, offset, or sized to its text instead of stretched across the button would go unnoticed, even though the tabs are meant to read as labels filling their buttons.

I'll split the lookup into a local `button` and, before clicking, assert that button.rectTransform.rect.size equals button.textWrapper.rectTransform.rect.size. Comparing rect sizes fits the claim "fills it" better than comparing anchors, because it checks the resolved layout whatever way the anchors produce it. Since every tab goes through this helper, the check runs for each tab the test opens, recent thoughts included. The window is already active and settled at the origin by the earlier Step, so layout has probably resolved by then, though I should confirm the sizes aren't read before a layout pass. The test's leading comment needs a line saying that tab labels fill their tabs. No other code has to change.